On the prospective student registration page, choosing a guardian's relationship auto-fills the guardian's gender, but several relationships get the wrong gender: grandfather (Dede), paternal uncle (Amca) and male cousin are fine or wrong inconsistently — specifically Dede and Amca are set to female, while female cousin (KuzenKiz) and paternal aunt (Hala) are set to male. Staff then have to correct it by hand or save bad data. Separately, when an exam result option is chosen but the exam ID is missing or empty, the exam-result handling still runs. Both should behave correctly.

The relationship-to-gender switch sets VeliCinsiyetBDropDownList.SelectedIndex from the selected YakinTurleri value. Going by the cases that are clearly right, index 0 means male and index 1 means female: Baba, Kardes, Agabey, Eniste and KuzenErkek get 0, while Anne, Teyze and EsAnne get 1. Four cases break that pattern. Dede and Amca are male relatives but get 1, and KuzenKiz and Hala are female relatives but get 0. These look like simple transpositions, so I only flip those four values and leave the switch as it is, default included, rather than restructuring it into a lookup. That way the change stays easy to review.

The other issue is in the exam block. It only runs when one of the result radio buttons (Kazanamadi, Kazandi, Yedek, SinavaGirmedi) is checked, and inside it the only guard on SinavID is that it is not "&nbsp;". That guard covers a blank grid cell. It does nothing for a null or empty string, so in that case the code still goes on to work out sinavSonucID and kazanmaTurID. Adding a string.IsNullOrEmpty check in front of the existing comparison handles all three "no exam" forms and keeps the current behaviour for real IDs. I should still check where SinavID gets its value, to see whether any other placeholder can appear, and whether something further down assumes this block always ran.

There are a few edge cases. YengeErkek stays at 0 and Yenge at 1, which fits their names, so I leave both alone. The default case stays at 1. The fix depends on the dropdown's item order being male first and female second, so I need to confirm that in the markup. If the order is the other way round, the "correct" cases are the wrong ones instead.

A test should select each YakinTurleri value and assert the resulting gender index, with Dede and Amca giving 0 and KuzenKiz and Hala giving 1. It should also check that, with a result radio button checked, a SinavID of null, empty or "&nbsp;" skips the exam-result branch, and a real ID still enters it.